Entities with enum-typed properties do not round-trip through the XML database: a value set on insert does not come back correctly when the entity is loaded again. Enum properties, for example a `DayOfWeek` on `Person`, should be stored and read back like other simple values.

`IsPrimitiveType` accepts CLR primitives, string, decimal, DateTime and Guid, but not enums. An enum property is therefore not treated as a simple value and probably goes down the complex-object path instead of being written as plain text. The read-back conversion has explicit branches for float, DateTime and Guid and otherwise falls back to `Convert.ChangeType`. As far as I know, that call cannot turn a string into an enum type and would likely throw.

The fix needs two parts. First, `type.IsEnum` goes into `IsPrimitiveType`, so enums are serialized like other scalars, probably via ToString, which gives the member name. Second, the conversion gets an `Enum.Parse(targetType, value)` branch placed before the `ChangeType` fallback. `Enum.Parse` reads both member names and numeric strings, so either stored form works, and it also handles comma-joined flag combinations. Nullable enums probably go through a different path, and I need to check how nullable types are unwrapped before this point.

A test should insert a `Person` with `ContactDay = DayOfWeek.Friday` and then load it through a fresh context with `FindByIdAsync`. That way the value must come from the XML and not from a cached instance.